The swing runner controllers carry a lot of needless code noise. In the airborne state updates (the shoot branch, a second timed branch and the plain falling update), gravity is applied to the runner's vertical displacement by copying the displacement into a local, changing it and writing it back. That is three statements for what is really a single accumulation. I want these updates written as plainly as possible, with exactly the same motion, so the controllers are easier to read and compare.

Right now each airborne update does the same thing. It copies `moveDisplacement` into a local `temp`, lowers `apexAcceleration` by `gravity * Time.deltaTime`, adds `Vector3.up * apexAcceleration * Time.deltaTime` to that copy, assigns it back and then calls `ClampDisplacement()`. The copy step is only needed when you change a single component of a struct returned by a property, for example its `y`. Here the whole vector is added, so `moveDisplacement += ...` does the same read, add and write whether `moveDisplacement` is a field or a property. I'll use the compound assignment in all three places and keep the other statements in the same order. The apex acceleration is still updated before it is used, and the clamp still runs afterward, so the integration result each frame stays the same.

The same pattern appears in `SwingRunnerControllerOption3`, so I'll change it there too and keep the two variants parallel. While I'm cleaning up, I'll also remove the other redundant pieces nearby. These are a trailing `return;` at the end of a void method in `LinePathAgent`, the fully qualified `UnityEngine.SerializeField` where `using UnityEngine` is already present, a `(float)` cast on an expression that is already a float, and the second `(float)` cast on `MaxHealth` in `GameplayManager`. That second cast is unneeded because the numerator is already cast, so the division is still done in floating point.

Nothing here should change behaviour. The useful check is that a runner in each airborne state follows the same vertical trajectory frame by frame as before, including when it hits the clamp limits. The health bar fraction should also stay fractional and not collapse to an integer division.